Under Mono, the sound controls (spectrum analyzer, waveform, time info and the others) break when resized. Mono's fonts differ, so a control can change size while InitializeComponent scales it, before the constructor has set its brushes, pens and fields. After a resize, drawing stays limited to the old size. The controls should build and redraw correctly at any size under Mono, as they already do on Windows.

In the SpectrumAnalyzer constructor, InitializeComponent runs first, before the timer, the frequency fields, drawFont and drawBrush are set. If Mono's font scaling fires a size change during InitializeComponent, the resize path probably reaches CreateGraphicsContent or drawing code while those fields are still unset. The simplest fix is to call InitializeComponent last, once every field it might depend on exists. Adding null checks in each handler would also work, but it would scatter guards across the code and hide the ordering problem. WaveForm and TimeInfo have the same constructor order and need the same move.

The second cause is in CreateGraphicsContent, which builds grpThis only once, when it is null. Under Mono, a Graphics object keeps the clip of the size it was created at, so after the control grows, part of it never gets painted. I'll dispose the old Graphics and create a new one on every call, in all four controls. Disposing also avoids leaking one Graphics per resize. A test should create each control under Mono, resize it larger, and check that painting covers the new area without a null reference during construction.